Two problems in RALSAVEL Update show up together. Version checks treat "1.10.0" as older than "1.9.15", so a user on 1.9.15 is never told that 1.10.0 is out. Separately, a set made only of scripts (.SQL, .WF2, .WFS) that another computer has installed is wrongly reported as installed in the network, though scripts are not local files that need installing per machine. Both should behave correctly, and the existing XPO-read test for a program with sets should cover both cases so they do not come back.

The version checks currently strip the dots and compare integers. The code's own comment says "2.10.1" becomes 2101 and "2.9.15" becomes 2915, so a longer minor part can rank lower. For "1.10.0" against "1.9.15" the result is 1100 against 1915, so the newer-version branch feeding AKTUALIZACJE_OPIS is probably never taken. I am switching both comparisons to System.Version, which compares part by part. Another option is zero-padding each part before concatenating, but that needs a width assumption and is still string surgery. Version brings its own edge cases. It needs at least two numeric parts. Null or non-numeric text throws: the code says the first comparison falls to its catch in that case, but the second comparison needs a look to see how it handles a bad value. Also, "1.10" ranks below "1.10.0" because a missing build part counts as lower.

In zainstalowany_w_sieci, the filter that looks for a non-script file reads "not .WF2 and not .WFS, or not .SQL". Because of operator precedence, a .SQL file passes the first half, so the Find matches any file. A set holding only a script therefore behaves as if it had real files. The intent is plainly three exclusions joined by "and", and I am fixing it that way.

Other files change at the same time, but the test does not exercise them: read-only FileStreams for MD5 hashing, closing SQL connections on error paths, `using` around the XML readers, and an unbounded size on OPIS. The test file only needs the existing test extended.

In the test, the program fixture now needs WERSJA_AKT set to "1.10.0", since the comparison reads it and a null value would throw. I add a set with LP 4 and commit it. I then attach one ".SQL" file and one installation record whose INSTALACJA is a different machine name, and assert that zainstalowany_w_sieci is false. That pins down the operator fix, because under the current condition the script file matches the Find. For the version, I set the read-back object's WERSJA to "1.9.15" and assert that AKTUALIZACJE_OPIS ends with "wersja 1.10.0". With the dot-stripping comparison I expect that text not to appear. With part-wise comparison it should. I will confirm against the property's formatting that the message really ends that way.